The press-bounce code on the ad panel link buttons stores its tween sequence in a local called lSequence_, which gives no hint of what it is for. The local should carry a name that says it is the button bounce, so the handler reads clearly, while the animation behaves exactly as it does now.

Inside the loop over PV_ArrLinkButton, once the matching button is found, the code builds a DOTween sequence. It scales that button up to 1.2 over 0.025 seconds, then back to 1.0 over 0.15 seconds, plays it, and breaks. The local holding the sequence is called lSequence_. That prefix-and-underscore form is unclear and says nothing about what the sequence does, even though the comment right above it describes a short press bounce. I am renaming it to bounce so that it matches the comment.

This is a rename only. I keep the same two Append calls with the same scales and durations, the same Play call and the same break, so timing and the target transform stay as they are. The variable is scoped to this block, so nothing else should refer to it. Any check only needs to confirm that a press still gives the same bounce on the pressed button.